In the admin pages, updating an item without choosing a new picture breaks it: the existing image is lost instead of kept. The upload field also accepts any file, so a text file posted as a product image gets stored and can then be fetched under /images. Editing should keep the current image when none is chosen, and non-image uploads should be refused, not saved, and not served.

Every add and update action in the admin controller takes Request.Files["image"], runs Path.GetFileName on its FileName, saves it under /images and stores that path on the item, all without any check. When a browser submits the edit form with no file chosen, it still sends an empty image part. The save then runs on a filename that is not a real image, and the item's old image is overwritten. Any extension passes through untouched. I want one helper, imageName, to give every action the same rule, rather than scattering extension checks across the actions. For a non-image it should probably fail the request. The update actions also need a ContentLength > 0 guard, falling back to the stored image, as with d1.findDesktop(id).image for desktops.

For tests, the Site helper's PostProduct gets an optional image name. "" sends an empty part, as a browser does when no file is chosen. The update test then posts with "" and checks that the row keeps the earlier new{desc}.png beside the kept{desc} description. A new test posts a .txt file and expects HttpRequestException, probably raised by Read on a failed status. It also expects the same when fetching /images/{desc}.txt.